In the OperationBenchmarkServiceBehavior, the loop that attaches the behavior to each endpoint names its loop variable endpointDispatcher, but it actually holds a service endpoint description, not a dispatcher. The name misleads anyone reading the code about which WCF object is involved. It should be renamed so it says what it holds, with no change in behavior.

The method takes the service description and iterates over serviceDescription.Endpoints, filtered to the endpoints whose Behaviors do not already contain an OperationBenchmarkServiceBehavior, and adds this instance to each one's Behaviors. According to the comment, the endpoint-level ApplyDispatchBehavior then installs the inspector. The variable is called endpointDispatcher, yet these are endpoint descriptions from the description tree. Dispatchers are a separate runtime object that the later ApplyDispatchBehavior step probably deals with, so the current name invites confusion right where both concepts meet.

I'll rename the variable to endpoint in both places it is used. The filter, the duplicate check and the Add call stay exactly as they are. The name is local to the loop, so nothing outside has to change. This fits the other naming cleanups happening alongside, such as paremeterMap becoming parameterMap and installerHub becoming hubProxy. A test adds nothing new, though existing tests should still show each endpoint getting the behavior exactly once.